When a campaign stage is won and a trick award comes in, the test stops at checking that the award alert exists. It never checks that the menu goes on to show the new trick's splash, grants the trick, clears the alerts and returns to the main panel. That flow should be exercised end to end.

The existing test finishes a stage and asserts that MaxUnlocked is 2, that ExperienceManager.Points is positive and that a TrickAward alert is queued. It never checks what happens next. I want to look up the "Stall" definition in TrickManager.TrickDefinitions, assert that its TrickItem is not owned yet, then run Program.Frames(300). After that it should be owned, ShrekinhioAlertManager.Instance should be empty, and "Boot/Menu/MainPanel" should exist. Checking ownership before and after ties the grant to the alert being processed rather than to earlier setup.

The test host does not make the new-trick splash end by itself. I probably have to add a WaitForDelay with a 0.5 second delay to the manager's newTrickAnimation object in the host, and leave it inactive until the award shows it. That way the alert chain can finish inside the frame budget. I still need to confirm that 300 frames is enough for every queued alert to play through.